Jyosyou_Kekka builds a fresh array of the same four team parameter indices on every pass through the per-player loop, even though the contents never change. The wasted allocations should go, and the stat growth it applies must stay exactly the same.

Jyosyou_Kekka walks h from 0 up to PHITOMAX - 1. For each player it creates a new int array w holding team.Hp_GETTW, team.Hp_GETT, team.Hp_GETMW and team.Hp_GETM. It then pairs w[i] with w[i + 1] to add jyo[ad + w[i + 1]] to Get_hparaW, capping the sum at 0xffff. None of those four values depends on h, so each iteration allocates an identical array. That is garbage on a MonoBehaviour path, and it suggests the table varies by player when it does not.

I'll hoist the array declaration above the loop so it is built once per call. A static readonly field would also remove the per-call allocation. But these values are probably constants or instance members of team, which I still need to check, and this way keeps the change local. The array is only read inside the loop, never written, so sharing one instance across iterations is fine. A test should confirm that the stored hpara values for every player still match the previous output for the same jyo input, including sums that hit the 0xffff cap.